When a clem file is not accepted as a plain success, FCT validation reads the header version by passing the literal variable name "cfHdrVer". That name is duplicated by hand instead of being taken from the shared factory-mode definition. Validation should read the version through the shared name, so the two cannot drift apart.

In this branch, where mMsgId is not FCT_CLEM_JFILE_SUCCESS, the code calls CommonLibrary.ExtractVarValueFromClemFile with the string literal "cfHdrVer" to get the header version as a ulong. FactoryModeConstants already has _VERSIONNUMBER, which probably names the same variable, since that is what this lookup is after. I should confirm its value matches before switching. Keeping a private copy of the name means that if the header variable is renamed, this lookup quietly returns the wrong value while other code follows the constant. The fix is to pass FactoryModeConstants._VERSIONNUMBER in place of the literal. I don't add a new local constant, because that would only create another copy.

Nothing else in this code needs to change. The Substring(0, 4) concern and the catch that returns FCT_CLEM_JFILE_UNSUPORTED_UPDTD_CLEM are left alone. A test should give a clem file whose header carries the version variable and check that mVersion is extracted as before. That confirms the constant resolves to the same name.